Two problems in the order data-access code. First, the list loader fills each entity only up to the express number. The ISADD, PUTSINGLETIME, PUTSINGLE, PAYTIME, PAYRMB and PAYUSD fields are never populated, so screens show blanks for add-order flags, placement and payment data. Second, the batch SQL methods open a transaction but run each statement outside it. A failure partway through leaves partial writes behind. Both loaded fields and all-or-nothing batches are needed.

The reader loop copies columns 0 through 13 into the entity and then adds the entity to the list. The select probably already returns the extra columns at ordinals 14 to 19 in this order: ISADD, PUTSINGLETIME, PUTSINGLE, PAYTIME, PAYRMB, PAYUSD. I still need to confirm that against the query text. I'll read each column with the same IsDBNull guard the existing columns use, with the typed getters matching the entity: boolean, datetime, string, datetime, decimal, decimal. If the underlying column types differ, for example a bit versus an int, GetBoolean will throw, so the schema needs a check. Null columns must leave the entity defaults untouched.

In the two batch methods further down, the loop calls SqlHelper.ExecuteNonQuery with SqlHelper.ConnectionStringLocalTransaction. That opens a fresh connection for every statement, so trans.Commit and the rollback path affect nothing. I'll pass trans to the SqlHelper overload that takes a transaction, so every statement joins it. I prefer this to wiring up a raw SqlCommand because it reuses the helper's existing overload. A test should run a batch whose last statement fails and check that earlier statements are rolled back and flag is not set to 1. A second test should load a row with nulls and with values in the new columns and check the mapped fields.